In ManagePlanogramViewModel, a private decimal field has the same name as the PriceResult type, which the load code also uses to build ucbPriceResult. This makes the loading code confusing to read and fragile to edit. The field should get a distinct, descriptive name, with no change in behaviour.

The view model declares a private decimal field called PriceResult next to adjustment. The load routine sets it to zero up front and then, for each selection, assigns allPrices.GetValueOrDefault(s). On the very next line, new PriceResult() builds the ucbPriceResult object. In that method, PriceResult names both a field and a type. C# sorts this out from context, but a reader has to stop and check which one each use means. A later edit, such as calling a static member on the type, could bind to the field instead. Renaming the type would affect other code, so I rename the field instead. It is private, so the change stays inside this class.

I'm renaming it to selectionPrice, in lower camel case like the other private fields. That means changing the declaration, the reset to new decimal(0.00), and the per-selection assignment. The values assigned stay the same, including the comment's point that a missing selection gets 0, not 9.00. I still need to search the class for any other reads of the field before building, in case some were missed. Existing tests should still pass unchanged. A focused test could check that a selection missing from the bulk reply still loads with price 0.